The test for GetProdArray only calls it with a begin date of 0, so it never covers the case where the begin date lands exactly on the first production record, the one a keyed read positions on. The test should also cover that boundary and check that it returns the same prod0 and prod1 records, so that an off-by-one or a skipped first record is caught.

Right now the test builds a cow master with Herd 7001 and Ctl 12, calls GetProdArray once with a begin date of 0 and an end of 999, closes the database, and then checks that prod0s holds a single milk value of 250 and prod1s holds mlk1 values 100 and 130. A begin date of 0 always sits below every record, so the code path where the keyed read lands directly on a matching first record is never run. That path is where a "read next before checking" mistake would drop the first record. The fixture's first record has date 100, so I want a second call with 100 as the begin date.

I loop over 0 and 100 and run both Assert.Equal checks inside the loop, so each call is checked on its own and the results don't depend on whichever call ran last. Close moves after the loop. prod0s and prod1s are passed by ref and reused between calls, so the second call probably has to reset or rebuild them, and the assertions will catch it if it doesn't. I note in a comment why 100 was chosen. No production code changes here.